In the quadrant-indicator drawing code, two brushes are named as if they were orange, but they paint green just like the other pair. Anyone reading or editing the drawing code is misled about what colour the third and fourth quadrants use. The names should match the actual colours, while the rendered indicator stays exactly as it looks today. This fits the wider cleanup of misleading names across the project.

The drawing block creates four brushes. solidGreen and solidOrange both use Color.Green at alpha 220, and transGreen and transOrange both use Color.Green at alpha 100. FillPie draws quadrant 3 (180 to 270 degrees) with the solid "orange" brush and quadrant 4 (270 to 360 degrees) with the transparent one, then DrawEllipse outlines the circle with circlePen. So the "orange" names describe a colour that is never drawn. I could make the names true by switching those brushes to Color.Orange. That would change what users see, and the comment only promises alternating solid and transparent quadrants, not two hues. So I keep the colours and rename the brushes.

I also consider reusing solidGreen and transGreen for quadrants 3 and 4, since they are identical. I keep four separate brushes with green names, with a suffix telling the second pair apart. That keeps the using-block layout and leaves room to retint that pair later. No logic moves, so the only check worth writing is that the drawn indicator's pixels stay identical.